The designer files for the Alderel search and edit forms set EditMode and validType on the SOLRIFEN user controls inconsistently. Across forms the same kind of field (factory picker, year-month picker, sales resource warehouse) carries EditMode values such as All, Edit, AddAndEdit, ReadWrite or MutiChoice. Date validation is likewise split between Date, DateTimeYM and others. These forms need to agree with the user-control library's current EditMode and ValidType vocabulary, so that the controls are enabled in every edit state and the year-month pickers run the library's date-time validation.

In this form, qsFactory, dtYM and qsPropertyWH all set EditMode to ControlEditMode.All, and dtYM validates with ValidType.Date. Other Alderel forms use different values for the same kinds of controls: Edit on the factory and engine pickers, AddAndEdit or ReadWrite on year-month pickers, MutiChoice on a search form, and DateTimeYM or String or NotNull as the validation. The library now provides AnyEdit for EditMode and the *Validate-suffixed ValidType members, so I am moving every affected control onto those. The exact behaviour of each old member, and whether any of them is still defined, is something I still need to check in the SOLRIFEN enums.

Here that means three EditMode settings go from All to AnyEdit, and dtYM's validType goes from Date to DateTimeValidate. I am leaving qsFactory's DisplayOnly = true alone. That control is already display-only, so its new EditMode probably does not change how it behaves. CustomFormat "yyyyMM", ShowUpDown and all other properties also stay as they are. I am editing the designer-generated assignments directly rather than adding runtime overrides in code-behind, because the designer file is where these settings belong. The sibling forms need the same treatment, including NotNull becoming NotNullValidate and String becoming DefaultValidate. I also need to search the project for any code-behind that compares against the old enum names.

To test this, each form should open without error in the designer and at runtime. The year-month field should be editable in both add and edit states. It should reject an invalid date through DateTimeValidate while still accepting a valid yyyyMM value. qsFactory should remain display-only.